On both the register form and the change-password form, you can tap "get code" and then edit the password field, for example by changing it and changing it back. That edit unlocks the get-code button again even though the code's cooldown is still counting down, so the user can ask for more codes before the wait ends. The button should stay locked for the whole cooldown, no matter how the form is edited.

In RegisterGround and ChangeKeyGround, CheckGot decides whether the get-code button is unlocked. It looks only at IDstate, Keystate and Rekeystate. When all three are 1 and the GetMark overlay is visible, it switches the button back on. Each field edit probably calls CheckGot again. So after a code is requested, any edit that leaves the three fields valid re-enables the button, because the cooldown in WaitCode plays no part in the check. The fix is to add WaitCode < 0f to that same condition in both classes. Then the unlock branch cannot run while the cooldown is active, and the existing toggle-on-change logic stays as it is. I prefer gating in CheckGot over having the edit handlers skip the call, because CheckGot is the one place both forms already route through. I still need to check that the cooldown's end path resets WaitCode below zero and calls CheckGot, so the button comes back once the timer expires.

For tests, both the register and change-key flows should request a code, wait until the code exists, then type a different password and retype the original. Afterwards form.Btn_Get.interactable should be false. Round-tripping the value is what counts, because it drives Keystate away from valid and back to 1, which is exactly what used to unlock the button. The tests also call Engine.Step() once after fetching each form and before typing into it.